Code that saves new records, including a new PersistentItem with its part rows and linked-id rows, writes them through a database helper named UpdateTable. That name says the opposite of what these calls are for: they add new rows, and the comments around them already speak of "the insert". Anyone reading a save path has to dig into the helper to learn whether a row is created or changed. Every place that writes a brand-new row should read as an insert, across all record classes, with the same arguments, return values and logging as today.

Today every create path calls ExtControls.DBIO.UpdateTable with the main connection passed by ref, a table name from StringTable, a PropertyBag of column values and a trailing flag. In PersistentItem the new-item path describes the changes without reading the database, writes the main row, and only if that write returns true goes on to write one row per entry in Parts and one row per id in LinkedIds. A second block further down writes part and link rows through the same call. Most of the other record classes do the same thing: assign an id from their generator when it is still the unset sentinel, build a bag, write it, and log a note only if the write succeeded.

Most of these callers never change an existing row, though RecordModel2's comment says saving the same object rewrites the same row. The name is simply wrong for them, and the comments nearby ("written only when the insert succeeded", "after the insert reports success") show that people already think of these calls as inserts. I am switching every one of them to DBIO.InsertRecord so the call says what it does. I am not reworking the save methods or the logging around them; the arguments stay exactly as they are, including callers that pass showErrors, update or _dtl as the last flag, so each call should behave the same as before. Whether UpdateTable should remain for real update paths, or whether InsertRecord is a straight rename, still needs a look in DBIO before I settle it.

The second block in PersistentItem probably belongs to the path that saves an existing item. Its part and link writes still add fresh child rows, so they take the new name as well; how the old child rows get cleared first needs checking, but I am not touching that. The return values of the part and link writes are still ignored, as before. ItemPickerDialog2 writes link rows to the same table with the same column, so it gets the same treatment. Other callers elsewhere in the project need the same sweep.

A test should save a new PersistentItem with several parts and linked ids and check that one main row, one row per part and one row per linked id appear. It should also check that no child rows are written when the main write fails. For the simpler classes, a test should check that the returned bool matches the write result and that the log note appears only when the write succeeded and logging was asked for.